The inline comment on the line that reads the stock_type value in the item import page ends with an unexplained version-and-number tag, "8.2.C4323". It adds noise and means nothing to readers. Remove that trailing reference so only the plain explanation of the stock-management flag remains.

The code reads stock_type from dtItemOld.Rows[0] into strstock_type and explains it in a Chinese comment: the stock-management flag is checked so that a batch-to-standard conversion can use it. The comment then ends with "8.2.C4323". That tag is unclear. It probably points to some outside reference that readers of this page cannot use, and it makes the comment harder to scan. The fix is to drop only that suffix and keep the explanation word for word, ending at the full stop.

This is a comment-only edit. strstock_type, the assignment to strBaseBefore, and every other behaviour stay exactly as they are. Nothing else needs changing and no test is affected. Other annotations in the file carry similar odd markers, such as "empty201409121001" on the strBaseBefore line. I am leaving those alone to keep this edit narrow.